The logic that reads a public field or property off an object by reflection is written twice: once inline in the insert-or-replace path of RecDBAccess, and again as a private helper in the member-writing code. The two copies could drift apart. One shared, publicly callable reading is wanted, so both places read values the same way.

Right now RecDBAccess's insert-or-replace method gets the value of each column the object has a public field or property for with an inline conditional. If the MemberInfo from Member is a FieldInfo it calls GetValue(obj), otherwise it casts to PropertyInfo and calls GetValue(obj, null). The member-writing code decides whether anything changed by comparing latest against obj column by column. It has its own private Value helper with exactly the same body. I'll lift that expression into a public static Value(member, obj) on RecDBAccess and have the insert path call it. Then I'll delete the private copy and point the comparison at RecDBAccess.Value. The behaviour stays the same. A member that is neither field nor property would still fail the cast, as it does now, but Member probably only returns those two kinds.

Other callers may have relied on the private helper, so they need a look. A test file's using of RecDB.DB probably becomes unneeded, and I'll drop it. A small test should pin that Value returns both field and property values, and that change detection still ignores unchanged columns.